The per-category Constants base classes, MagneticFlux among them, do not share a common base type. Converters cannot reach the shared big-decimal helpers without qualifying them, so each category handles values separately. Every category base should expose the same helpers. The MagneticFlux unit list should also reference the correct Gilbert class.

Right now MagneticFlux's Constants is a plain abstract class with no base type. It holds its factors as numeric strings and a unit-name array built from static members of other classes. Illumination, Radioactivity, Time, Area and the rest of the category bases are in the same state. I'm making each of them derive from EvreVo.TypeLibrary.BigDecimal. Then helpers such as Format can be called unqualified from the Constants classes and, probably, from the converters that inherit them. AngularVelocity and ViscosityDynamic gain thin FormatNumber wrappers, and a new Sound base uses Format directly. I prefer one shared base over copying a formatting helper into every category because it keeps the behaviour consistent.

In the MagneticFlux array, the last entry refers to Gilberts.InGilberts. It should be Gilbert.InGilberts, which is probably the actual class name, so I'm fixing it in the same pass. I still need to check that BigDecimal is not sealed and has an accessible parameterless constructor, and that none of its members collide with names declared in these Constants classes. A test should build each category's name array without errors and confirm that the MagneticFlux list ends with the gilbert entry.